Free play starts with too many blocks. The comment promises partly filled rows, but rows 1 and 2 come out completely full, and the random column counts are one higher than the range asked for. The board should start with row 0 full and rows 1 to 4 holding only the randomly chosen columns. When several rainbows clear in one go, each match event also repeats every match from the earlier rainbows, so anything listening sees duplicates. Each event should carry only its own matches. Free play should open less crowded, and match reporting should be accurate.

In the free-mode branch, two of the row loops call GetRandomRows and then ignore the result. Each goes over every column up to GRID_WIDTH and adds a block from the "BD" generator, so those rows are always full. The comment even admits that some GetRandomRows results are unused. GetRandomRows has a second fault. It draws nums with UnityEngine.Random.Range(min, max) and then marks indices 0 through nums inclusive because of `<=`. That sets one more column than nums. For the call GetRandomRows(1, 3), it never gives the lower counts the range is meant to produce. I'll skip any column where rows[i] is false in both loops and change the bound to `<`, so the count set matches nums. I'll also rewrite the comment to say that row 0 is full and rows 1 to 4 are partial.

Fixing only the call sites would leave GetRandomRows wrong for every other caller. Fixing only the bound would leave rows 1 and 2 full. Both changes are needed. Other callers of GetRandomRows will now get one fewer column than before, so I still need to check that nothing depended on the old count.

In the rainbow loop, CurrentMatches, CurrentTypes and score are declared once outside the while loop. Each pass's MatchEvent therefore gets the growing list of every earlier match. I'll declare all three inside the loop so each pass starts empty. The loop still ends, because each pass removes at least AllRainbows[0]. Anything after the loop that read the outer score or types will stop compiling, so I need to check that code.

Tests should use a fixed seed. They should check that row 0 is full in free mode and that the other rows hold only the chosen columns. They should check that the number of columns GetRandomRows sets matches the count it drew. With two rainbows, each MatchEvent should hold only its own pass's matches.